In a race, flying back through the first pylon mid-lap wrongly moves the gate markers. The plane correctly hands over control at Pylon1 every time, but the "Count" marker jumps back to gate two even when the race does not accept Pylon1 as the next gate. Pylon1 should keep handing over control on every pass, while the markers should only advance when the race actually moves on.

When the plane's trigger hits a pylon named exactly "Pylon1", the code always makes the plane controllable (flashing "GO" when it wasn't) and calls RaceControl.SetGate with the number parsed from the name. It then unconditionally hides Pylon1's "Count" child and shows "Count" on the sibling at child index 1, which is the gate after Pylon1, given the ordering Pylon1, Pylon2 and so on. The else branch for other pylons only counts the next gate in order, and SetGate probably applies the same rule to Pylon1. If so, crossing Pylon1 again later in the lap leaves the race state alone but still moves the markers, so the visible marker no longer matches the gate the player actually has to fly through.

My plan is to keep the control handover and the SetGate call unconditional, and then check RaceControl.currentGate. The marker swap runs only when it reads 1, which is the case when SetGate has just taken Pylon1 as the next gate. Reading the outcome this way is simpler than duplicating SetGate's ordering rule here. It also covers a repeat hit on Pylon1 while currentGate is already 1, where swapping again is harmless. The comment needs rewording to say the counters only move when SetGate accepts the gate. A test should fly through a few gates, re-cross Pylon1, and check that the "Count" markers stay where they were while control is still handed over.